When the input dialog FrmIngresar shows its combo box, it does not preselect the default value it is supposed to offer. Accepting without changing anything therefore does not give the proposed default. In the promotion flow of the quotation screen, the default is all the units of the line. The dialog should preselect that default, and the quotation test should cover a user who simply accepts it.

FrmIngresar sets cbxDato.DataSource to the list, and code after that picks a default item. The form is not shown yet at that point, so the combo has no BindingContext. WinForms does not materialize the items until one is assigned, which means the default selection probably has nothing to land on. I am giving the combo the form's own BindingContext before the DataSource is set, so the items exist at once. The other option is to defer the selection to Load or Shown. That would split the logic and change when the dialog's state is ready, so I am not doing it.

In PresupuestosTests, every FrmIngresar answer is currently forced through d.Tag with DialogResult.OK, so the default path is never exercised. I am changing the answer queue to Decimal? values. When an answer is Nothing, the test clicks btnAceptar instead, which takes whatever the dialog proposed. I am putting that in the last slot, where the value used to be 2. The test should confirm that accepting the default applies the promotion to all of the line's units. The other answers should keep behaving as before.